The covert-operations side of the OpenSWR AI has no memory of how its missions turn out. It keeps sending the same kinds of mission even after they have been foiled again and again. Nothing about past outcomes survives a save and reload. Beyond that, the recon units it picks as scouts are chosen by an owner and mission field that no longer matches how special forces are defined. As a result, valid scouts for a side can be missed.

Wanted: the AI should track per-kind success, persist that record, and back off a covert kind after repeated foils. It should pick scouts by which side may field them and whether the recon mission accepts them. It should also report when covert teams wanted special forces and none were free.

At the moment the controller remembers only when a kind was last passed, through `Passed` and `_passDay`. It keeps no record of whether missions of a kind succeed or get foiled, so it cannot prefer what works or stop what keeps failing. `ReconTypes` also takes a `MissionType` from `TypeOf(game, 84)`. It keeps special forces whose `Common.Owner` equals the side and whose `Mission` equals the recon key. The other partial files already treat `TypeOf` as returning a `MissionRecord`. The special-force definitions now carry per-side `Alliance`/`Empire` values and a `MissionMask`, so the old filter no longer expresses the intent.

For outcomes, I record a pair per tracked kind: missions that succeeded and missions that ended. `ObserveMission` ignores kinds outside `ExperienceKinds`. When it sees `TaskStatus == 3` it puts the mission ref into `_succeeding`, because the success mark is probably visible before completion and may not be readable afterwards. Once `CompletionStatus` is nonzero and the ref is new to `_counted`, it bumps the ended count. It bumps the success count only if the ref was in `_succeeding`, and removes the ref there in the same step. Using `_counted` means repeated daily observation of a finished mission never counts twice. For foils, `KindFoiled` keeps the days a kind was foiled. Once `PauseFoils` is reached, it sets `_paused[kind]` to `day + PauseDays`, and `Paused` checks for an entry.

I prefer this to a simple success ratio kept in memory because it has to survive a reload. `SaveExperience` writes each kind as `[kind, succeeded, ended]`, plus the open `succeeding` and `counted` refs. `LoadExperience` reads them back, and empty collections are skipped. Without the refs, a mission seen succeeding before a save would count as a failure after it.

There are edge cases to think through. `KindFoiled` never trims old foil days itself, yet the summary speaks of a window. `Paused` tests only for an entry and never compares the stored day against today. Something must prune old foils and clear expired pauses when the day advances, and I need to check where that happens. Otherwise a kind stays paused forever once it trips. `_counted` also only grows. It may want pruning of refs for missions that no longer exist. The JSON casts assume well-formed arrays, which is fine for our own output.

Scouting now keeps special forces whose field for this side is nonzero and whose mask `recon.AllowsSpecialForce` accepts. I add `SpecialForces` and `FreeSpecialForces` so the covert planners share one notion of a free special-force agent via `FreeUnit`. `SpecialForceDemand` exposes how often teams wanted one and found none, and the covert planner has to set it. While here, I switch the sector-map build from `SectorJumps` to `SectorDistance`. That covers the nearest-neighbour table, the ring expansion, the fallback pair choice and the frontier test, and it matches `MapDistance` in the attack code. The ring logic is otherwise the same. Callers of `ObserveMission` and `KindFoiled`, the save/load hooks, and the mission-kind literals elsewhere all need wiring up.

Tests should pin several behaviours. A mission observed over several days counts once as ended. It counts as a success only if `TaskStatus` 3 was seen before it ended. Untracked kinds leave no trace. Save then load gives the same counts and the same pending refs. A kind reaches the paused state exactly at `PauseFoils` foils. `ReconTypes` returns only forces fielded by the side whose mask the recon record allows.